In the tutorial's gas step, the spin animation shown with the arrow is meant to play in reverse, but it actually advances forward and snaps back to the start, just like the brake step. The gas step should visibly spin backward, wrapping around at the clip's start instead.

In TutorialManager the arrow's spin clip is driven by hand using real time. For the brake step (spinDirection -1) it sets speed 1, adds the elapsed real time to state.time and resets to 0 once past state.length. The gas branch sets speed -1 but still adds elapsed time and wraps to 0 past the length. So the time moves the same way in both branches, and only the speed field differs. The comment above the branch even says "both branches advance time the same way", which describes the bug rather than the intent.

I keep the manual stepping and fix the gas branch so it subtracts elapsed real time and wraps to state.length when time drops below 0. That mirrors the forward branch. Because lastRealTime is refreshed only while the arrow is visible, the first frame after it reappears steps by the whole hidden interval. The wrap check then sends time to one end of the clip, either 0 or length, so I update that comment too. A test should show the gas-step time decreasing and wrapping to the clip length.